Several spec-building helpers in the Common code store a freshly built object initializer in a local variable and then return that variable on the next line. The local adds nothing, and analyzers flag it. The wanted outcome is for these helpers to return the constructed object directly, with no change in behavior.

Right now ConstructObjectSpec fills in an ObjectSpec with ServerObject as obj, skip set to false and an empty selectSet, assigns it to objectSpec, and returns it. ConstructPropertySpec does the same for a PropertySpec with HostObjectType as type and the property as the single pathSet entry. In both, the local is used only for that one return. The same pattern turns up in a sibling class's ConstructPropertySpec and in a VSphere helper that builds a PropertyFilterSpec, so I'm fixing them together for consistency.

I return each initializer expression directly. I'm not moving to expression-bodied members, because that would be a larger style change than this cleanup needs. The fields and values set stay exactly the same, so callers see no change and there are no edge cases to handle. I'll check the remaining files for the same pattern. A check confirming the returned specs still carry the expected obj, type and pathSet values is enough, and probably no new test is needed.